The Qdb controls code carries using directives that nothing in the file uses. These include Controls.Planning, the DataFormAdministration resources, GlobalResources.Properties and UI.Navigation. The dead imports hide the file's real dependencies and get in the way of the wider clean-up of namespace and assembly references. The file should import only what it actually uses, and it should build and behave exactly as it does now.

The file currently imports Zenlelio.WELVIREL.Controls.Planning, PiWeb.Api.DataFormAdministration.Resources, PiWeb.GlobalResources.Properties and PiWeb.UI.Navigation. As far as I can tell, none of their types are referenced here. The same kind of pruning is happening in sibling files. For example, the designer code for this control's menu items stops qualifying Icons16 through the DataFormAdministration.Resources namespace. So the resources import here probably has no remaining consumer. I'm removing just these four directives and keeping the ones the code still relies on: connection view models and views, login caching, UI.Util, and Globals.Features.

The risk is a type that resolved only through one of these namespaces, such as a resource class, a navigation helper or an extension method. Removing the import would then break the build instead of leaving it unchanged. I still need a look at the full file, including extension-method call sites, before I'm confident. There is no runtime behaviour to test. A clean compile of the project, with nothing in this file resolving to a different type, is what needs to hold.